Several public methods in the workflow manager code have parameter names that tell a caller nothing. The two `begin` login overloads take `str1` and `str2`, and the `CachedRole` constructor takes five integers called `i1` through `i5`. Anyone reading a signature or an IDE tooltip has to open the method body to learn which string is the account name and which integer is which version counter. The parameters should carry names that say what they hold. Behaviour must stay exactly the same.

The three-argument `begin` puts `str1` into `setApplAccountName` and `str2` into `setApplPassword` on a new `AppApplAccount`. So the first is the account name and the second is the password. The two-argument `begin` just forwards both strings with `hasBackup` set to true. In `CachedRole`, the body assigns `i1` through `i5` in order to `versionAccount`, `versionRole`, `versionGS`, `versionFolder` and `versionItemAccountDefaults`. The meaning of each parameter is already plain from its body. It just isn't in the signature.

For `begin` I'll use `accountName` and `password`. For `CachedRole` I'll name each parameter after the field it sets. Once the names match the fields, the assignments only work with the `this.` qualifier, which the body already uses on every line, so that's fine. I could instead add doc comments and keep the short names. That would leave the signatures opaque in tooling and is more text to maintain, so renaming is the better fix. I'll keep parameter order and types unchanged so every existing positional call site still compiles and behaves the same.

Callers using C# named arguments (`str1:` or `i1:`) would break. That's unlikely here, but I should search the project for it before finishing. No logic changes, so a test only needs to confirm that both `begin` overloads still set the account name and password in the right order, and that a `CachedRole` built with five distinct values stores each in the matching field.